The serial-port upgrade test for the PGC-EX fakes a reboot with a pseudo-terminal. The upgrade finds the port again by its USB location, so the test links the pty under the real /dev/serial/by-path. That needs root, writes into a system directory, and on teardown can delete /dev/serial when the test created it. The test should run as an ordinary user and leave the machine's device tree alone. Everything it creates should live in its own temporary folder. The upgrade path it exercises should stay the same: find the port by location after the reboot, then read the new version.

Today the test uses USBHelper.SerialByPath, a const fixed to /dev/serial/by-path. The constructor creates that directory and symlinks the pty's slave under the test's location name. A byPathCreated flag records whether the directory already existed. Dispose then deletes the link and, if the flag is set, removes /dev/serial recursively. Both the creation and the deletion need root. There is also a risk of touching real device links on a developer's or CI machine.

The cause is that the by-path root is baked in as a constant. I am turning SerialByPath into a static property with a setter, keeping /dev/serial/by-path as its default, so production behaviour does not change. The test then points it at a by-path folder inside its own temp folder. I also considered giving the pty a real port name instead. That does not work: SerialPort.GetPortNames never lists a pty, so looking the port up by location is the only route. The doc comment should say so. Once everything sits under the test folder, the byPathCreated flag and the manual deletions go away. Disposing the pty and deleting the folder recursively covers the cleanup.

The setter is static, so two tests setting it at once would collide. The class is already in the "Bots upgrade" collection, which probably keeps these tests from running in parallel. Any other code that reads SerialByPath as a compile-time constant still needs a look, because it must now read the property.

I also want the comment in the Run handler to explain why DeviceLocation is cleared. After the run, the device polls until GetPortNames lists its port, which never happens for a pty. With a location set it would poll 500 times at 2 s each. Without one it stops at once, and the upgrade reads the new version as it ends. The test should pin down three things: the upgrade finds the pty through the redirected by-path link, the flashed version is reported afterwards, and nothing outside the temp folder is created or removed.